The POCO-proxy disconnected-scenario demos use a DbContext-style way of marking a re-attached entity as Modified. The context these demos use probably doesn't offer that (it looks like an ObjectContext), so the update demos can't work as written. Each update demo should mark the re-attached student or standard as Modified through the context's own state-tracking API and then save. The class should also be renamed to show it is the variant that loads without eager loading, so it can sit beside an Include-based variant and be run from Main and the tests.

Each update demo loads entities in one context and changes them after that context is disposed. It then calls Attach on `ctx.Students` or `ctx.Standards` in a new context and sets `ctx.Entry<T>(x).State = EntityState.Modified`. `Entry<T>` belongs to the DbContext API. The sets and `Attach` calls fit an ObjectContext with ObjectSets, which has no `Entry`, so this is probably why the demo doesn't build. The ObjectContext way to do the same thing is `ctx.ObjectStateManager.ChangeObjectState(entity, EntityState.Modified)`. I could instead move the context to DbContext, but that would probably ripple into the other demo groups that share the model, so I'll keep the API local.

`ChangeObjectState` marks every scalar property as modified, so the UPDATE still writes every column, as the comments describe. It only touches the entity passed in. Teachers keep whatever state Attach gave them, and the removed course still isn't unlinked, which matches the existing comments. The entity must already be in the state manager. The update, one-to-many and many-to-many demos call Attach right before, but I need to check that `std` in the one-to-one demo is attached before its call. I also need to re-check that comment's claim of an insert of the new address followed by a delete of the old one.

I'll rename the class to mark it as the no-Include variant, so every caller, such as Main and the demo group tests, needs updating. The console messages still say POCOProxyInDisconnectedScenario, and I'll leave them. A test should run this group in Main's order on a fresh schema and check the rows left: the renamed student, the address count, the teacher count for the standard, and the course links for the student.